When the registered-evaluation update runs on a context that has automatic change detection turned off, the changes made to the tracked evaluation are not picked up when it saves. Detection should be on for the length of that work, and the context's own setting should come back afterwards, so the rest of the code is unaffected.

Today the module class only registers its assembly by convention. It offers nothing to temporarily turn on ChangeTracker.AutoDetectChangesEnabled for a context. UpdateRegisteredEvaluation loads an evaluation with its matches, bulletins and labels, removes it, and then writes the same instance back. If detection is off on LdiContext, edits made to tracked entities may not be seen at save time. I want a small scoped helper. It saves the current value, sets it to true, and returns an Abp.DisposeAction that puts the saved value back. This matches the shape of LdiContextCounter.TrackContext, so the caller can stack both with using declarations.

Restoring the saved value matters more than forcing the flag back to false. If detection was already on, it stays on. A static method on the EF Core module keeps the helper next to the other context plumbing. A test should cover both starting values, checking that the flag is true inside the scope and back to its original value after disposal.